The map editor's map-type dropdown does nothing: choosing world or battle leaves the current map as it is. Picking a type should start a new map of that kind. A battle map should be created straight away, and a world map should first ask for its settings. The editor screen also needs to save and load either kind of map, so a map can actually be authored and reused.

Right now ChangeMapType is private and has an empty body, so whatever calls it on a dropdown change does nothing. SaveWorldMap, SaveBattleMap, LoadWorldMap and LoadBattleMap are also private. The new GUI controller that owns the dropdown, the menu and the save/load buttons can't reach any of them. The editor holds one map at a time, so switching type means starting over. For BATTLE I call CreateBattleMap. For anything else I call ShowNewMapDialog, because a world map needs a size chosen before it can be built. I'm keeping the branching inside the editor rather than the GUI, so the GUI only forwards the chosen type. The GUI decides which save or load method to call from GetMapType and from the root element name, so those four methods become public as they are.

One edge case is feedback. Code that sets the dropdown, such as UpdateDropdown after a load, must not fire ChangeMapType and wipe the map it just loaded. The GUI guards against this with its _updatingDropdown flag, so I don't re-check it here. I still need to confirm that both CreateBattleMap and the world-map path call Clear on the old state first. A test should pin three things: choosing BATTLE produces a battle map without a dialog, choosing WORLD opens the dialog, and loading a map does not trigger a new map.